Two screens need coverage for cases that users hit and nobody checks today. On the backup screen, closing the folder picker without choosing anything must leave the saved backup folder as it was. The store (Toko) screen must still open when the tb_usaha table has no row, showing empty boxes rather than failing while it loads. These tests matter because both paths are easy to break quietly: a wiped backup path, or a settings screen that won't open on a fresh database.

Right now the backup test only checks that the text box shows the stored folder, "/srv/backup", and then deletes the file to see the screen with no folder. Nothing exercises button1 with a dialog that is dismissed. I use the Dialogs helper, closing whatever dialog appears, then click the button and assert that the file still reads "/srv/backup". That locks in the rule that a cancel must not overwrite the setting. I am assuming button1 is the browse button. That is worth confirming.

The Toko test edits the existing store row and restores it in finally with an UPDATE. To cover the empty case I delete every tb_usaha row and construct a fresh TokoForm. An exception thrown from Load doesn't reach the test through Show. WinForms routes it to Application.ThreadException. So I hook a handler around Show, capture the exception, detach the handler, then assert that nothing was captured and that namaTxt is "". Asserting only on the text would miss a load that failed partway through.

Deleting the row changes the cleanup. An UPDATE on an empty table does nothing, so later tests would see no store at all. The finally block has to delete and re-insert the original nama and alamat instead. That leaves exactly one row whether the test fails before or after the delete. ThreadExceptionEventHandler needs a using for System.Threading. If the form code itself throws on a null row, it probably needs a guard too, and that still needs a look.